The test comments in the RankedTests class point to work-item numbers. The summary cites "Jobs 22 ... and 28", and each test comment starts with "Job 22:", "Job 26:" or "Job 28:". Someone reading the suite has nothing to look those numbers up in, so they are noise. The other test classes carry the same tags. The comments should describe only the behaviour each test checks, so that they read on their own without reference to a numbering that means nothing in the code.

Right now the RankedTests summary describes the class as "Jobs 22 (a logged-in player's ranked race: entry, submit, leaderboard) and 28 (a ghost chosen by rank from the server)". Each of the four facts carries a comment that opens with a job tag. The text after each tag already says what the test covers: the ranked race submitted and shown on the Ranking tab, Points results ranked with the lower value first, the rank-1 ghost fetched and raced, and the ghost picked by rank and raced against. The tags add nothing a reader can act on.

I want to strip the tags and leave the descriptions as they are. Where a sentence starts with the tag, I capitalise the first word that follows. In the summary, the parenthesised descriptions become the sentence itself. I considered replacing the numbers with something else, such as references to test names, but the method names already identify the tests, so plain prose is enough. Outside the summary, the comment text should change only where a tag is dropped and the sentence's opening word is capitalised. No test body, attribute or collection name changes, so behaviour stays the same.

The same cleanup belongs in RaceScreenTests, the restart/persistence tests, PluginTests and DuelTests, which use "Job", "Jobs" and "Issue" prefixes alike. Other test files probably need the same treatment. A project-wide search for "Job " and "Issue " in comments will catch the rest. No new test is needed, since nothing executable changes. The existing tests only need to compile and pass as before.